The tray app no longer builds against the current shared core library. The notification-frequency enum has new member names (Never, Immediate, Daily, Weekly). The tray's notification scheduling still uses the old names, and it still imports namespaces that the tray no longer needs. The tray should compile again, and each user-chosen notification frequency should behave exactly as before: off, new updates only, once a day, or once a week.

The notification scheduling code switches on notificationFrequency. Off sets notificationsOff. OnUpdates adds 864000000000 ticks (one day) to minNotificationInterval and sets isOnNewUpdates. OncePerDay adds the same day in ticks. OncePerWeek adds 6048000000000 ticks (seven days). The core library now names these members Never, Immediate, Daily and Weekly, so the old names no longer resolve. Other tray code is moving to renamed core enums at the same time, such as SelectFolderResult and LanguageSetting. I map the old names to the new ones in order: Off to Never, OnUpdates to Immediate, OncePerDay to Daily, OncePerWeek to Weekly. The case bodies stay untouched, so the intervals and flags are the same as now. I don't add a translation layer or keep the old names alongside, because the core type is the single source and an alias would just drift.

One thing I need to check is that "Immediate" really means "on new updates". The mapping assumes it does, and the existing body still adds the one-day floor and sets isOnNewUpdates. The usings for Intel.DSA.CommonCore.Services and Helpers.Serialization are no longer referenced here, so I drop them. Other tray files that use the old enum names probably need the same rename. A test should pin down each enum value to its interval and flags, with Never suppressing the notification and Weekly giving the seven-day interval.